Pausing a sprite animation does not keep its timing right. On the frame the pause runs out, the animation advances by more than the time that actually passed after the pause, so it jumps ahead. Playback after a pause should continue exactly where it stopped, without drift.

In Update, dt starts at zero and is set to the overshoot (-paused) only on the frame the pause expires. After that, animation.time gets dt * speed and then a separate Time.deltaTime * speed. On the expiry frame this counts both the overshoot and the whole frame delta, which is more than the time that passed after the pause. I still need to check the still-paused else branch. If it does not leave Update early, that unconditional deltaTime line also keeps the animation running through the whole pause. The comment about the overshoot being "added back" describes the double counting, not the intended behaviour.

I will make dt default to Time.deltaTime and let the pause branch override it. Then animation.time uses that one value, and I drop the second line. Unpaused frames behave as before, and the expiry frame counts only the overshoot. Under a time scale of 0 the delta is zero, so nothing advances. A test should pause a sprite, check that currentFrame holds, and check that the frame reached after resuming reflects only the overshoot.